The stairs trigger that is meant to switch the lantern off when the player reaches the stairs toggles it instead, so a player who arrives with the light off gets it turned back on. Also, any collider leaving the trigger clears Onstairs and destroys it, even when the player has not left. The lantern should always end up off, and only the player's exit should count.

On Player enter, desactivate_lantern sets Onstairs and then flips Flashlight.turnedOn, even though it always plays toggle_flashlight backwards from its end, which is the switch-off animation. So the flag and the animation disagree whenever the light was already off. The fix is to assign false, not to flip. That also means the test no longer has to force turnedOn to true before entering. OnTriggerExit takes any collider, so an enemy or a prop leaving early clears Onstairs and destroys the trigger while the player still stands in it. I'll gate it on the Player tag, the same check OnTriggerEnter uses.

isClimbing's OnTriggerExit has the same unguarded clear, so it gets the same tag check. A test should show that the flashlight ends up off whether it starts on or off. It should also show that a non-player collider leaving keeps Onstairs set and the trigger alive, and that only the player's exit clears it and destroys it.